When choosing a recipe to load, the open dialog only accepts .lz4/.LZ4 and .ice files. It cannot pick the recipe files the main window saves as .ice.json. Users should be able to pick either a saved window recipe or a .v1.lz4 recipe and get it loaded with its ingredients, weights and nutrient values intact.

Right now Choose shows an OpenFileDialog filtered to *.lz4, *.LZ4 and *.ice, and hands whatever is picked to Recipe2.Load(fileName, true). That works for the compressed Recipe2 files. It offers nothing for the window's .ice.json recipe, which Recipe2.Load probably can't read. I'll narrow the filter to *.ice.json plus the V1 LZ4 names. I'll branch on an upper-invariant check for an .LZ4 extension so that casing doesn't matter, and keep the existing Load path for those.

For .ice.json I'll go through Recipe.Open and build a Recipe2 from it. I won't write a second loader. Each Ingredient becomes an Ingredient2 keyed by NameUntranslated as its guid, with Name and Weight copied. Each Base item takes i.Item(n.Name)?.Val, and falls back to its default when the older ingredient lacks that item. Matching is by name only, so renamed items quietly keep their default values. Add-ins, overrun and density aren't carried over on this path. A test should open an .ice.json and check the ingredient names, weights and a few base values. It should also check that an .LZ4 file still round-trips through Load, and that Cancel returns null.